Several new features in the application need object mappings that the mapping profile does not yet register. These are center tariffs, paraclinic reports (add, update, read), and the list of patients waiting for a paraclinic report. Without them, the related endpoints fail at runtime when AutoMapper is asked to map these types. The profile should cover all of them so these features work.

I10MappingProfile is one AutoMapper profile that registers a long flat list of CreateMap calls, each with fully qualified global:: type names. It ends with the reason-for-reference prescribe group mappings. The new center tariff, paraclinic report and waiting-patient services will call the mapper with type pairs that have no registered map. AutoMapper throws a missing-map exception for those, so I register the pairs here and follow the file's existing style. I could put the new maps in a separate per-feature profile, but the file already collects unrelated domains in one place, and splitting it now would be inconsistent. The maps are one-directional, matching how each will be used. The two ParaClinicReport request DTOs map to the entity, the entity maps to GetParaClinicReportResponse, CenterTariff maps to both the single and the list response, and DoneService maps to GetWaitingForReportPatientsResponse.

All of these rely on convention-based member matching. Any DTO property whose name differs from the entity will silently stay default. I need to check the DTO shapes against the entities, especially the update DTO, because mapping it onto an existing entity could overwrite fields with nulls. A test should run AssertConfigurationIsValid on a configuration built from this profile. It should also round-trip a sample of each pair, so unmapped or misnamed members show up.